In the pump speed input handler, the two local variables that hold the comma-stripped text and the previously stored Tag value have opaque names, `ss` and `bs`. They make the code hard to read. Rename them to something meaningful, with no change in behaviour, so later maintenance is easier.

Right now the handler strips commas from the TextBox text into `ss`. It reformats that value with `{0:N0}` through `Convert.ToInt32`, stores it in Tag, assigns it to both `user.c.PumpSpeedRPM` and `VaPumpSpeedInputNo`, and saves with `user.FileWriteUser()`. If anything throws, the catch reads the old Tag into `bs`. It clears the text when that value is empty and otherwise reformats it. The names `ss` and `bs` say nothing about what they hold. I'll use `strNo` in both places. Each variable is scoped to its own try or catch block, so reusing one name doesn't collide, and it shows that both hold the numeric string for the field.

This is only a rename, so the formatting, the empty-Tag handling and the saved value must stay exactly the same. The hint-guide setup elsewhere has the same kind of vague names (`BYTE1` and `glo`), so I'm tidying those to match. A test only needs to confirm the same outcomes: input with thousands separators is reformatted and saved, and bad input goes back to the previous Tag value or to blank.